The project-information dialog and the other forms derive from, and call into, shared types whose names are long unclear strings. The base form, the shared helper class and the settings data set are all named this way. Reading or changing the dialog that shows and edits the project's name, description and author is hard when every line goes through these names. I want the shared base form, helper class and settings data set to have readable names across the project, with no change at all to how any dialog behaves.

Today the project-information form inherits from W_63206ca152d94e78b62d923d04f0a444_W. On load it fetches the project row through W_9a698b2a397e4aae969fed47543a572b_W. If there is no row, it shows a warning and closes. Otherwise it fills the name, description, author, version, create date, update date and folder boxes through that class's ToStr. On save it refuses an empty name and puts focus back on the name box. If the name is present, it writes the trimmed name, the untrimmed description and the trimmed author into the row. It then calls the save routine on the same helper class, sets OptionFlag and closes. The logic is sound. The difficulty is purely that the three types it leans on have names that say nothing about their role. The row type is qualified by W_5a475265683c48dd974e1f174fb0043e_W.

From how they are used, I can tell what each type is. The base form supplies OptionFlag, ShowMessage and a static ShowYesNo. The helper class holds IsEmpty, ToStr, FileSelectOnly, DBType, message constants and the settings save call. The outer type nests the typed settings rows, so it is a data set. The form that runs the initializer creates it from W_5fdca4ff91ea457aa82d1b6e68362476_W, and that object appears to be an update check. I will rename these to GSCForm, Common, SettingDataSet and SCUpdateCheck. I am doing a straight rename rather than adding aliases or thin wrapper types alongside the old names. Aliases would leave two names for one thing, and every file would still need touching to benefit. A rename keeps a single vocabulary.

I deliberately leave the member names alone. That covers GetW_eff73835486d4536a9b417b3d0bcdcf0_W, the nested row type W_eff73835486d4536a9b417b3d0bcdcf0_W, the DONT_DISASSEMBLE_ME… column properties and indexer keys, and the EVVIVAN… handler methods. It also covers the message constants such as W_d97dfbb638cb410eb0cb86071c87362e_W. The indexer keys are column names in the data set, so renaming them would change what the stored settings file is read and written with. That is a behavioural change I do not want mixed into this work. Restricting the change to type names means no string or persisted name moves.

The rename has to be project-wide in one go, or the build breaks. Every form that derives from the base form needs its declaration updated, including the partial main form, the database-connect form and the column-editing form. Any designer partial halves also need a look, because they must agree on the base class. Static calls written as W_63206ca152d94e78b62d923d04f0a444_W.ShowYesNo become GSCForm.ShowYesNo. Every reference to the helper's DBType, message constants and file-selection calls switches to Common. I still need to check that no existing type, namespace or using-imported symbol is already called Common, GSCForm or SettingDataSet. A clash there would make references ambiguous. I also need to check whether the typed data set's generated code or a schema file carries the old class name, since regenerating it would otherwise bring the old name back.

Edge cases are mostly about things a mechanical rename can miss. Reflection or serialization that keys on a type name would break silently. So would resource lookups tied to the form's class name. Those still need a search. Fully qualified references and XML doc cref attributes also have to follow the new names.

For verification, the first gate is a clean build. Beyond that, a test of this dialog should pin down the unchanged behaviour. With no project row, the warning appears and the dialog closes. Loading fills all seven boxes from the row. Saving with an empty or whitespace name changes nothing and keeps the dialog open. A valid save stores the trimmed name and author and the untrimmed description, then persists, sets OptionFlag and closes. A similar load-and-save check on the database-connect form would confirm the default-port path, which reads the helper's DBType, still works after the rename.